The connection-handling code is hard to read because several local names are misleading or meaningless. The first string read from a session offer is called as if it were the requester's name, although it probably holds a device identifier. A plain array of monitor names is called a tuple list. File-action responses are numbered (respD1, respR2 and so on), and the upload path keeps an alias of a value it already has. I want these names to say what they hold so reviewers don't misread the handshake or the file operations. Behaviour must not change.

This is a naming cleanup with no intended change in behaviour, so my first job is to be sure each new name matches what the value really is. In the handshake path, the code reads a `SessionOffer` frame's payload with a `BinaryReader`: first one string, then the PIN. That first string is stored as `reqName`, which suggests the requester's display name. I believe it is the device ID the offer is aimed at, so `targetDeviceId` fits better. I still need to check the code that builds the offer payload to confirm the order and meaning of the fields. I also need to confirm that nothing further down in the method uses `reqName`. If something does, those uses must be renamed too, or the build breaks.

The monitor-list block builds a `string[]` from `MonitorManager.GetMonitors()` by calling `ToString()` on each monitor, then passes it to `MessageSerializer.CreateMonitorList`. The name `monTupleList` hints at a structured tuple type that isn't there. `monitorNames` describes the array as it is. The loop, its bounds and the empty catch stay exactly as they are.

In the upload handler there are two early-return acks, one when `RemotePathGuard.TryValidateUploadTarget` rejects the target and one when the target directory doesn't exist. Both are named `...AckArgs`, but they are frames returned by `CreateFileAck`, not event args. I'll call them `denyAck` and `dirErr`. The file-collision loop copies `targetPath` into a local `currentDir` on every pass and never changes it. Dropping the alias and using `targetPath` directly in `Path.Combine` keeps the loop doing the same thing. It still produces "name (1).ext", "name (2).ext" and so on until `File.Exists` returns false.

The delete and rename branches currently use `respD1`, `respD2`, `respD3`, `respR1`, `respR2` and `respR3`. You can only tell them apart by reading the message strings. I'll name them after the outcome: `respDelDir`, `respDelFile`, `respDelMissing`, `respRenFile`, `respRenDir` and `respRenMissing`. The success flags, the Turkish message texts, the order of the branches and the calls to `Directory.Delete(..., true)` and `File.Move(..., false)` stay exactly as they are. Each variable lives only inside its own branch, so there is no risk of a clash.

I'm keeping this to local renames and not touching the structure. For example, I'm not folding the three response sends into a helper or merging the acks. A larger refactor would mix a behaviour risk into what should be a zero-risk review. Related files are getting the same kind of cleanup at the same time. One example is clearer deconstruction names where `MessageSerializer.ParseAudioFrame` is consumed on the client side. That deconstruction binds by position, so the new names there need to match the actual order of the tuple elements. I'll leave those files to their own edits rather than widen this one.

Because nothing observable should change, tests should pin the existing wire behaviour. A session offer with a device ID and a PIN should still be parsed and accepted or rejected the same way. A rejected upload should still send a failed ack carrying the guard's reason. A missing target directory should produce the "Hedef klasör bulunamadı." ack. A name collision should still yield the numbered file name in the target directory. Delete and rename of a file, a folder and a missing item should each return the same success flag and message as before.